The event add and remove paths in the IproPlus wrapper give the GUID passed to FindConnectionPoint unclear names such as gUID. This is inconsistent with the other wrapper classes. The local should get a clear name that matches COM's riid convention and the sibling files, so the wrappers read the same.

In this file, the subscribe path and the unsubscribe path each copy type.GUID into a local named gUID. Each passes that local by ref to IConnectionPointContainer.FindConnectionPoint, then calls Advise or Unadvise on the returned ppCP. The local exists only because the GUID has to be passed by ref. Its name says nothing about what it is, and it does not match what I'm using elsewhere. In the Converters wrapper and the other event-bearing wrappers I'm renaming the same temporaries to riid, container and connectionPoint. riid is the COM parameter name for the requested interface ID, so using it here keeps every wrapper consistent.

This is a rename only. The refcount checks, the cookie handling, the order of operations and the release of the connection point all stay exactly as they are. I'm leaving ppCP as it is, since it already follows COM naming. No behaviour changes, so existing event subscription tests should still pass. A useful test is one that adds a handler, adds a second, then removes both. It should pin down that Advise runs once and Unadvise runs once, after the last remove.